The show-record row model code no longer builds against the current runtime and model libraries. Its debug assertion calls name `DebugExtensions` without qualification. That name now appears to resolve to the wrong type or not at all, since the `BridaNia.Internal.Common` import is being dropped elsewhere. The cells collection metadata also refers to a `CollectionIndex` member that no longer matches how the index names collections. The row's cell handling needs to compile and behave exactly as before: the same assertions, the same add and remove behaviour, and the same metadata for the `Cells` collection.

Today the row class guards its cells collection with several debug checks. When loading, it asserts through `DebugExtensions.MustBeTrue` that `_cells` is read-only, or, with the `CollectionsContainingSystemObjectAreNotReadOnly` feature on, that it is read-only or the index may contain system objects. It also asserts that every existing cell has `FromSystemStructure` set before merging. Adding and removing cells wraps `Add` and `IndexOf` in `DebugExtensions.AndCheckResult`. The static `CellsCollectionMetadata` is built with `CollectionIndex.ShowRecordRowCells` as its index.

There are two causes. First, the bare `DebugExtensions` name is now ambiguous or unresolved. A neighbouring generated file is shedding `using BridaNia.Internal.Common` and a large set of aliases, which suggests the namespace that used to supply it is going away from these imports. The type I want is `BridaNia.RuntimeCommon.DebugExtensions`. Second, the collection index naming is moving to the collection's own name. The reference row now compares against `CollectionIndex.Cells` where it used `WebWidgets_ReferenceShowRecordRow_CellCollection`, and `UserScriptAction` now uses `CollectionIndex.LocalVariables` in place of `LocalVariable`. This row's metadata has to follow, so `ShowRecordRowCells` becomes `Cells`.

For the assertions I could add a `using BridaNia.RuntimeCommon` at the top, but this file sits inside `namespace ServiceStudio.Model`. Some other `DebugExtensions` may still be reachable from an enclosing namespace or another import, and a plain using could lose to it or stay ambiguous. Writing `global::BridaNia.RuntimeCommon.DebugExtensions` at each call site removes any dependence on import order and namespace nesting. It costs verbosity in only a handful of places. The call shapes stay identical: `MustBeTrue` still takes the same boolean expressions, and `AndCheckResult` still passes the result through. `indexInParent` is therefore computed the same way and still read before `RemoveAt`.

On edge cases, the metadata change matters more than it looks. `CellsCollectionMetadata` is what `Collections.Initialize` receives when the row lazily creates `Cells` during an add. If the index in the metadata differs from the one `TryGetChildCollection` and `AcceptsKindInCollection` compare against, lookups by index quietly miss the collection. The plain row's own lookups still need a look to confirm they use `CollectionIndex.Cells` too. `Cells` is also shared by name between the plain and reference show-record rows. That is probably intended under the new scheme, where the owning type disambiguates, but I should check nothing keys a global table on the index alone. The remaining `CollectionMetadata` arguments stay untouched.

The other generated model classes that still use bare `DebugExtensions` or old index names need the same treatment, or the build stays broken. A useful test loads a show-record row with and without system cells and adds and removes a cell. It should confirm the child lands in and leaves `Cells` and `OnAfterChildRemoved` receives the former index. It should also assert that `CellsCollectionMetadata` resolves through `TryGetChildCollection` to the same `_cells` instance.